The test seeding helpers are moving away from writing users and packages with raw SQL. Users will be registered and verified through the App service, and packages will be entered through the admin panel, so tests exercise the real paths. As part of that, the raw-insert-and-return-ID helper no longer belongs with the seeding code. Tests that still need to insert supporting rows directly, such as bookings, hotels, flight classes and car types, must keep working and get the new row's ID from a general SQL test helper.

Today this file builds its fixtures with `Seed.Id`. It runs an INSERT, appends a `SELECT LAST_INSERT_ID()`, and converts the result to an int. `TourBooking` uses it for the booking row, `Hotel` for the hotel, `Flight` for the flight class, and `Car` for the car type. `Seed` is being reworked so that `User` goes through `RegisterUser` and `VerificationCode`, and `Package` goes through the admin `Destination`, `DestinationImage` upload and `Package` operations. Once that is done, `Seed` no longer needs `Id`. It also reads wrong as a seeding concept, because it is just "run my own INSERT and give me the ID".

So I'm moving that behaviour to `Api` as `SqlId`, next to `Api.Sql`, which it builds on. Its comment describes it as the test's own INSERT answering the new row's ID. I considered keeping `Seed.Id` as a thin forwarder, but that would leave two names for the same thing. Changing the call sites is cheap, so every user of `Seed.Id` moves to `Api.SqlId`: this file, the notification queue tests, and the payment and blog tests. The parameters stay the same, `@p0` and onward, so the SQL strings don't change.

`Seed.User` is still called here for the entry guest. It now goes through registration, which needs a unique mobile number and a working SMS capture. I should check that these booking tests still run with that. A test should pin down that `SqlId` returns the ID of the row just inserted, since the hotel, flight and car bookings reference those IDs.